The CREATE TABLE generator that builds a table from a model type's properties uses misleading variable names. The loop variables are called `info`, `fun`, `func` and `lastfunc`, although they hold property metadata and table columns, not functions. This makes the query-building code hard to read and review. Rename them to describe what they hold, with no change in behaviour or in the generated SQL.

The method reads all instance properties of `T`, public and non-public, and wraps each in a `TableColumn`. It then builds a `CREATE TABLE IF NOT EXISTS` statement from each column's `fieldName`, `fieldDataType` and `fieldAttribute`. It appends a type CHECK, then either `PRIMARY KEY` or `DEFAULT null`, and adds a comma after every column except the last. The logic is fine, but the names get in the way. A `PropertyInfo` is called `info`, and columns are called `fun` and `func`, so the reader keeps wondering whether delegates are involved. I'll rename them to `property`, `column` and `lastColumn`. That matches the `TableColumn` type and the `tableColumns` list, so the loops read the way the SQL is built.

This is a pure rename. I'm deliberately not touching the reference-equality check against the last column, or the existing comment that an empty property set makes the index -1 and throws. Those are behaviour questions for a separate change. The rename stays inside the method, and nothing outside uses these local names. Any existing tests of the generated CREATE TABLE string should still produce identical SQL for a sample model, covering commas, the PRIMARY KEY path and the DEFAULT null path. That is the check worth keeping.